The quiz script for the multiplication-and-addition question is hard to follow because of its field names. The two flags that decide when new operands are drawn are called `n` and `n1`. The stored sum is called `Plusanswer`, which breaks the camel-case style used elsewhere. Anyone reading `mission()` or the reset logic has to work out what each flag guards. I want these fields renamed so their purpose is obvious at a glance. Gameplay should not change at all: the same random ranges, timer and answer checks.

The class keeps two booleans, `n` and `n1`. `mission()` checks each one. When `n` is true it draws `first` and `second` with `rdn.Next(5,12)` and repeats while either is 10 or 11, then clears `n`. When `n1` is true it draws `first1` and `second1` from 11 to 24 and clears `n1`. Both flags are set to true at startup and again in the reset method that restores the slider and hides `mpanel`. `Answer` and `Plusanswer` are recomputed every frame from the operands, and `loadlevel` compares the parsed user input against them. Nothing about `n`/`n1` says that one guards the product operands and the other guards the sum operands. `Plusanswer` also stands out against the lowercase-first private fields.

I am going with a pure rename: `newProduct`, `newSum` and `plusAnswer`. Each name says what it guards or holds. Folding the two flags into one would be tempting, since they are always set together. But `mission()` treats them independently, and merging them is a behaviour-level decision I don't want mixed into a naming cleanup. I'm also leaving `Answer` alone for now. Its capital letter is inconsistent too, but it is less confusing than the others, and I want to keep the scope tight.

The fields are private, so no inspector serialization or outside callers depend on the names. Every reference sits in this class: the startup method, the per-frame update, `mission()`, `loadlevel` and the reset method. All of them need updating together or the script won't compile. There is no logic to test beyond confirming it still compiles and that a round behaves exactly as before. New operands should appear after a reset, and a correct product and sum should still load the scene.